Across the model classes, each block guarded by `#if REPEAT` carries a comment saying which file really builds that member. These comments name files by a bare numeric suffix, such as `BilledCacItem.2.cs`, or by a numbered prefix, such as `022_BankPaymentBeneficiaries.cs`. Those names say nothing about what the files hold, and they no longer match how the mapped partial files are meant to be named. Every such comment should point to the file under a consistent, descriptive name, so a reader can jump straight from a repeated block to where it is really defined. Nothing that compiles should change.

In this partial `BilledCacItem` class, almost every member sits inside an `#if REPEAT` guard. That covers the `[Table("tbBilledCacItem", Schema="dbo")]` attribute, the constructor, the private navigation fields, the column properties from `EntryID` through `SysRowVersion`, the `_ModelName`, `_TableName` and `_SelectSQL` getters, `ToString`, `ToStringJson`, `ToStringUrl`, the foreign-key navigation properties, `SysDataSP`, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` command builders. Each guard ends with `// built in BilledCacItem.2.cs`. The members that are live in this file, such as `Notes` with its `StringLength(100)` attribute and `QuoteText`, stay outside the guards. So the guarded blocks are reference copies, and the comment is the only thing telling a reader where the real definition lives.

The problem is the naming scheme those comments encode. A `.2.cs` suffix says only "the second file for this model", and the BankPaymentBeneficiaries files use a different form, a `022_` prefix. The comments are meant to be read as pointers, and a pointer to an opaque or inconsistent name is not much help. I want every comment to name the file as `<Model>.Mapped.cs`. That says what the file holds, the table-mapped half of the partial class, and it is the same for every model, including BankPaymentBeneficiaries.

I considered two other routes. One is to drop the comments. The other is to delete the guarded blocks outright, since they are probably never compiled. But the blocks are kept on purpose so the whole shape of a model can be read in one place, and without the comment the reader loses the route to the live copy. I also considered leaving the numbered names alone and only documenting the convention somewhere. That leaves every pointer still opaque at the point of reading. Renaming the text inside the comments keeps the structure exactly as it is and fixes the one thing that is wrong.

This is a text-only edit inside comments on `#if` lines. The `REPEAT` condition, the code between each `#if` and `#endif`, and the indentation all stay the same, so the compiled output should not change whether or not `REPEAT` is defined. I have to be careful to touch only the file name after "built in" and nothing else on the line. The other model files use several indentation styles (tabs, four spaces, none at all), and each keeps its own. The two BankPaymentBeneficiaries comments are the odd case: they drop the `022_` prefix as well as gaining the new suffix. In some others, such as SysMail and PlotCoordinates, the code inside the guards uses unreadable string lookups. Those bodies stay exactly as they are, and I only change the comment.

The same rename has to happen in every model and search class that carries one of these comments. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, GoodsClassification, AddressTypes, AddressTown, FuelType, the various attachment search classes, and others beyond these. The files being pointed at probably need renaming on disk to match, so the comments are not left pointing at names that do not exist. That still needs a check across the whole project, along with any tooling or project entries that list files by the old names.

A useful test would scan the project for every `built in` comment and confirm two things. The named file must exist, and no comment may still use the old `.2.cs` suffix or a numbered prefix. The build output with `REPEAT` undefined should also be the same as before, which confirms that only comments changed.